The loop track generator always spaces its sections as if the loop were a full 360-degree circle, whatever angle it is given. A partial loop therefore stretches far too long along its length. Section spacing should follow the arc of the actual angle.

Today trackZOffset is the full circumference, radius * 2 * Mathf.PI, divided by sections.Length - 1. The angle only feeds trackAngle, which is -angle / (sections.Length - 1). So for a 180-degree loop each section still advances by a full-circle step while turning half as much, and the geometry stops lining up. The fix is to scale the circumference by angle / 360.0f, which gives the arc length of the swept angle. I keep the existing spacing per step rather than reworking it around trackAngle in radians, because this keeps the 360-degree case identical: radius 60 and 50 sections still give about 7.69. I'll also update the comment so it describes the given angle instead of a full circle.

Edge cases: angle is probably in degrees, since trackAngle uses it directly, but that is worth confirming. A zero angle now collapses the spacing to zero. A negative angle makes it negative. With a single section the divisor is zero, just as it already is. A test should check that 360 degrees reproduces the old spacing, that 180 degrees halves it, and that the spacing matches radius times angle in radians.